In the member card payment QR scanner, a code that can't be parsed (neither JSON nor an absolute URI) is silently dropped. The scanner then stops handling any further codes until the view reappears. A bad read should not lock the scanner. The next valid code should be processed.

The scan handler sets IsScanned when a code comes in, then tries to build a model. The text is either parsed as JSON or treated as a URI whose BookId query value is read. When the text is neither, new Uri throws, the catch only logs through Logger.Debug, and model stays null. The method then returns early on model == null without clearing IsScanned. So every later read is ignored until the view reappears, which probably resets the flag somewhere else that I still need to check. The user sees a frozen scanner after one stray code.

The smallest fix is to set IsScanned back to false in the null-model early return. I'd rather not reset it inside the catch, because a null model can also come from a successful parse that yields nothing. The null check covers every failed path in one place. Valid models keep the current flow, including the IsStaxi branch. I also need to update the two comments that say IsScanned stays true. A test should scan a garbage string and then a valid code, and assert that the second code is handled.